Several QXCWinner analysis methods still create lists and then overwrite them straight away with query results, and they start threads in a wordy way. This is noise that hides what the code does. Tidy these spots so each variable is declared with its real value, without changing behaviour.

In this method, redList and ysList are first set to empty lists and then, three lines later, replaced by the results of red.GetRedAllNo for the seven red columns and for 期号. The empty lists are never read. They are thrown away at once and only make a reader wonder whether they matter. The same pattern shows up in other files: a redList declared with no value and assigned on the next line, and a list set from MathStrToList. There is also a thread start that builds a ThreadStart, then a Thread, then calls Start, when the method group can go straight to the Thread constructor.

I'll fold each declaration into its assignment. Swapping to var would also work, but keeping List<int> leaves the type visible beside a query that says nothing about it. The only risk is a path that reads the variable before the query runs, and there is none: the query runs at once. drawCount still comes from ysList.Count, and the loop bounds stay as they are. No new test is needed. The existing output for a known database should stay identical.